A server integration test saves a contact named Kim Lee with no owner, even though it saves it under a user context header. Other test changes move toward checking results through the API as the logged-in user. The contact must carry that user as its owner, so the test reflects real ownership and still finds the contact.

Right now the test starts a context header with the logged-in user and saves a Contact with only FirstName and LastName through the ContactDao. It then parses a phone number with PhoneNumberUtil.Parse and saves it. Nothing sets OwnerId, so the contact is left unowned unless the DAO fills it in from the header. I have not confirmed that the DAO does that. Any step that filters by owner or resolves the user, for example by name, could then miss the contact. The fix is to set OwnerId to the same user Guid that is passed in the header.

I am setting the owner explicitly rather than relying on the header. Reading the header would hide the dependency, and other code may key on OwnerId. The test should probably go on to check that whatever links calls or phone records to this contact still resolves it, and that the owner is the logged-in user. I should also look for other places in this test file that save contacts the same way.